The house maintenance page trusts the nCompanyID in the URL on first load, even when it is not the user's current company. When the surrounding condition around line 206 fails, the building grid and record control are left untouched. The page should stay within the user's company and show a clean, locked empty form.

On first load, the page takes nCompanyID straight from Request.Params whenever it is present, and only falls back to nGetCompanyID() when it is absent. A link carrying a different company's ID therefore drives the whole page off that company. I will use the parameter only when it equals nGetCompanyID(), and otherwise use nGetCompanyID(). That keeps existing links working and needs no other callers to change. Comparing the two as strings is enough here, since int.Parse only runs after the match.

The block near line 206 refreshes the button list only when its condition holds, and it has no else. In the other case the building grid, and MyUC, are probably left empty or stale. I will add an else that calls dgdBuildingBind(nProjectID, 0), then MyUC.NewRecord(), then MyUC.LockUC(). The control then starts blank and read-only rather than editable. I still need to check that dgdBuildingBind handles a 0 argument without error. Tests should cover a mismatched nCompanyID falling back to the current company, a matching nCompanyID being kept, and the failing condition leaving a locked, empty record.